The withholdings listing for a company (GetListadoRetenciones) produces no per-worker figures. For each worker, it should show the total earned and the IRPF withheld across their payslips, counting the extra-pay and settlement receipts attached to each payslip. Those amounts are what withholding certificates and year-end reporting rely on.

A Nomina today carries its own TotalDevengado and Irpf. It also has a list of RecibosPagaExtra and an optional ReciboFiniquito, each with its own TotalDevengado and Irpf. The only convenience on the entity is HasReciboFiniquito. The listing must group payslips by worker and sum what was earned and what was withheld. If it uses only the payslip's own fields, it undercounts every worker who received an extra pay or a settlement. I'd rather not spread that "payslip plus receipts" sum across the service. Instead I'm putting two read-only totals on the entity, TotalPercepciones and TotalRetencionesIrpf, so every listing and certificate adds things up the same way.

Edge cases: when there are no extra-pay receipts, Sum yields 0. When there is no settlement, HasReciboFiniquito guards the null. Both totals need System.Linq. The listing service then sums these per worker. A test should check a payslip with an extra-pay receipt and one with a settlement, and confirm that both totals include the receipts.